The enemy behaviour has no automated coverage. A Fishbun should hurt the player when it bumps into them, but today it deals bump damage when it touches a wall. Some enemies, including Picerate and Ghost, should also not be freezable. I want tests that drive the real game for these cases: load a saved room, start play, walk the player about, wait for conditions and find objects. They should live in their own test class, not be packed into the world tests. Right now the input and save helpers can only be used inside the world tests.

All the scaffolding for driving the engine lives as private static members of WorldTests. Run steps EngineHook a number of frames, and Press toggles a button across steps. Hold sets an axis for some frames, and RunUntil steps until a condition holds or the limit (600 by default) is reached. SaveSlot writes slot 1 through the game's own ProfileManager. Play selects that slot and waits until Services.Player can move. Feet, WalkTo and Find<T> round out the set. None of them depend on instance state, but private access keeps them out of reach of any other test class. So the Fishbun contact fix and the CanFreeze settings I'm making elsewhere can't be checked without copying all of this.

The cheapest way is to widen these members to internal. Other classes in the test assembly can then call them as WorldTests.Play(), WorldTests.WalkTo(...) and so on. I thought about two other routes. One is pulling the helpers into a separate static helper class, which is cleaner but moves a lot of code for no behaviour gain. The other is deriving from WorldTests, which would make the test runner run every inherited world test again in the subclass. Widening access avoids both. I'll only widen what a caller needs. RoomName is specific to the world tests' room assertions and can stay private. WalkAxis and SelectFirstSlot are reached through WalkTo and Play, so they can stay as they are too.

One thing to keep in mind is that the engine is global state. WorldTests does setup in its constructor and deletes a folder in Dispose. A second class using these helpers needs the same setup and cleanup, probably by sharing that fixture. It also must not run in parallel with WorldTests against the same EngineHook, so the test-collection arrangement still needs a look. SaveSlot always writes slot 1, so the tests must not overlap.

The new tests should cover the Fishbun fix directly. Place the player in a room with a Fishbun, wait with RunUntil for the bodies to touch, and assert that the player took damage. A Fishbun brushing against a wall alone should leave the player's health unchanged. For the freeze settings, a test should hit Picerate or a Ghost with whatever freezes enemies and check that it keeps moving.